The query-string builder in the Extensions namespace uses a flag named `prend1`, which doesn't say what it tracks. Readers have to trace the logic to see that it means a query string already exists. It should get a self-explanatory name, and its behaviour must not change.

The method copies `absoluteUri` into a StringBuilder. It sets `prend1` to true when the URI already contains "?". Then, for each key in `paramsDictionary`, it appends "key=value" with a "&" separator if the flag is set, and "?" otherwise. After each pair it sets the flag to true. So the flag really means "the output already has a query part". The name `prend1` is unclear and gives none of that away. Renaming it to `hasQuery` describes the state at both points where it is set: the initial "?" check and every appended pair.

This is a pure rename. I leave the `IndexOf` check, the separator choice and the loop alone, and I do not go after other naming in the method, such as `retour`. The local is private to the method, so nothing outside it needs updating. The same cleanup applies elsewhere: `response1` becomes `policyResponse` in the synchronization query. An existing test, if there is one, should still pass. It should pin down that a URI without "?" gets "?" before the first pair and "&" before later pairs, and that a URI with "?" gets "&" throughout.